When I batch-replace point numbers, only the pipe point is renumbered and redrawn. Its connected pipe segments keep the old number, both in their data and in the drawing. When the "also update segment point numbers" option is checked, those segments should follow the new number and be redrawn.

Right now UpdatePointExpNum writes the new ExpNum through DaoPipePoint.ModifyExpNum. If any row changed, it deletes the point's block and draws it again with DrawPoint. It never touches the lines that end at the point. So a segment from YS2 to YS3 still says YS3 after the point becomes WS3. The caller in the Uc control already has the chkTXUpdatePlinePoint checkbox, but it has no way to pass that choice down.

I'll add an optional bool that defaults to false, so existing callers behave exactly as before. When the flag is true, the order matters. First call DeletePipeLine(point.ObjectId, point.ExpNum, false), while the old point object still exists. Then delete the point and redraw it. Then call DrawUpdatePipeLine(point.ExpNum, Param) so the lines are rebuilt against the new point. All of this stays inside the iNum > 0 branch, so a point that was not modified causes no redraw. I still need to check whether DeletePipeLine or DrawUpdatePipeLine updates the segments' stored EndExpNum. The tests should pin down both cases. With the flag off, the segment keeps the old number in daoPline and on screen. With it on, for example YS4 becoming WS4, the segment is renumbered and redrawn. The Uc caller also needs to pass chkTXUpdatePlinePoint.IsChecked.Value.